CountCoinsText has a public method, CurGetCoinCount, and local names like timGO, tText and tGetCurCoin that are hard to read. It should get a descriptive public name for "coins collected this run" and clear local names. Callers and tests should keep working.

In its else branch, CountCoinsText finds the SoftCurrencyText object and parses its text to get initCoinCount. It then keeps that Text as coinsText. CurGetCoinCount returns the current parsed value minus initCoinCount, or 0 when coinsText is null. The logic is fine. The trouble is the names. "CurGetCoinCount" reads like a jumble of "current" and "get", so callers can't tell that it returns the coins gained since the text was captured, not the total balance. The locals timGO, tText and tGetCurCoin say nothing either.

I'll rename the method to GetCollectedCoinCount and give the locals clear names. I'll also return the subtraction directly instead of going through a temporary. Behaviour stays the same, including the null fallback and the int.Parse calls, which will still throw on non-numeric text. Renaming the method breaks its callers, so I have to update the two OnEnable handlers in Planes.UI and the assertion in JobGameplayTests. After one collected coin, that test should still pin the count at 1.